The interop interface declarations in the Rds namespace use bare magic numbers in their COM type-library attributes, such as TypeLibType(4160) and TypeLibFunc(1), and some still cast them to short. Readers can't tell what these numbers mean without looking up the flags. I want the attributes written so their meaning is obvious, with no change to behaviour or vtable layout.

Today IRdsDatabase is tagged TypeLibType(4160), which is 0x1040: dispatchable (0x1000) plus dual (0x40). Its restricted OKEY-typed getter at DispId 44 is tagged TypeLibFunc(1), the restricted flag. A doc comment even spells out "TypeLibFunc(1)" to explain the hiding. The same numbers appear across the sibling interfaces. Some use the short-cast form and some don't, so the style is inconsistent. I'll switch to the named enum combination FDual | FDispatchable and FRestricted. That compiles to the same attribute value, so type-library metadata, DispIds and vtable order stay exactly as they are. I'm not reordering or dropping any member. Restricted members still hold vtable slots that later members depend on.

The comments that quote the numeric form need rewording to name FRestricted, or they'll no longer match the code. I'm applying this to every interface in the namespace for consistency. A useful test would reflect over these interfaces and confirm the TypeLibType value stays 4160 and the restricted members still carry flag 1.